Several local variables and parameters in the map code have names that are too short or misleading to read easily: single letters like `P`, `D`, `i` and `x`, abbreviations like `RI`, `newval`, `m` and `a`, and a local called `gameObject` that shadows the MonoBehaviour property of the same name. Anyone reading the drag handling, the flash coroutine or the marker setup has to work out what each one holds. The names should say what the values are, consistent with the same cleanup in the related input and menu classes. Behaviour must not change at all.

The map class uses terse names in several places. In the chest check, the room index from `Core.Utility.Position.ToRoomIndex` sits in `RI`. The hide-object loop creates a new `GameObject` per room cell in a local named `gameObject`. That shadows the inherited `gameObject` property of the MonoBehaviour, so a later edit in that loop could easily touch the wrong object. The `Flash` coroutine keeps its sine phase in `i`, even though it is a float that wraps at `Mathf.PI`. `MouseInput` takes the screen position as `P`, keeps the drag-start threshold in `x`, and passes the scaled movement to `MoveMap` as `D`. Marker rebuilding uses `a`, `newval` and `m`.

Nothing here is broken. These are readability problems. The shadowed `gameObject` matters most because it is a real trap, and the rest just slows reading. The related input classes are getting the same treatment: `OnButton`, `GotMouseInput`, `GotMouseEvent`, `GetScreenRay`, and the `OnPosClickFunc` delegate all move from `P` to `point`. Using `point` here as well keeps the mouse-callback signatures matching across the codebase.

I'll rename in place rather than restructure. Extracting the magic numbers (the `5.0f / 720.0f * Screen.height` threshold, the `0.05f` drag scale, the `0.7647059f` row spacing) into constants might be tempting, but it would widen the change. It would also risk changing values or evaluation order, and the point is to touch only names. Naming the threshold local `moveThreshold` already says what the expression means. `phase` says what `i` is. `delta` fits both the mouse handler and the `MoveMap` parameter, so the call `MoveMap(-delta)` reads naturally. `hideObject` matches the `hideObjects` array it fills. `markerIndex` and `markerType` separate the integer arithmetic from the enum cast, and `marker` replaces `a` in the destroy loop.

The edge cases are scoping and collisions. The new local `hideObject` must not clash with anything in that method. The loop variable `marker` in the destroy `foreach` must not collide with an outer variable or parameter named `marker`. The chest check near the top uses a `marker` parameter or local, but that sits in a different method, so it should be fine. The compiler will catch any real clash. `MoveMap` is public, so renaming its parameter could matter only to callers using named arguments. That probably isn't done anywhere, but I'll search for `D:` to be sure. `MouseInput` is probably registered as a delegate, and parameter names don't affect that.

Outside this file the matching renames go into the other input and menu classes: `IsOverCollider`'s out parameter becomes `hitPoint`, the importer's split arrays become `parts`, and the pause menu's `o` becomes `menuObject`. In `ClickMenuPercentObject`, the redundant `var p = P` copy goes away once the parameter is called `point`. That changes no behaviour because `Vector3` is a value type and the copy was only read.

No new test is needed beyond what exists. The project must compile, and map behaviour must stay the same. Chest and gold markers should still show as opened for chests the profile reports open. The flash alpha should still pulse with a floor of 0.2. A drag should only start moving the camera after exceeding the screen-relative threshold and should still clamp to the camera bounds. Enemy markers should still map to the enum values after `Gold` when the profile has more than one map. If there are play-mode tests around map input, running them would confirm the drag path still behaves as before.